The test setup passes commission categories to the mapping and sales-rep-rate helpers as bare integers such as 1, 2 and 3. A reader cannot tell which number means hardware, supplies or service without checking elsewhere, and it is easy to pass the wrong value unnoticed. The setup should name each category explicitly so the intent of every mapping and rate is readable at a glance.

This test resets the database, validates the schema, and then seeds fixtures. It maps SalesInvoice item types 1, 2 and 3 to categories 1, 2 and 3, maps a StandardCreditMemo item type 2 to category 2, and gives rep 2 a 0.05 rate on category 1, all from period 200501. The last argument of AddCommissionTypeMappingRecord and the second argument of AddSalesRepRateRecord are category ids, and they sit next to item-type and rep ids that are also small integers. Comments in other tests describe hardware, supplies and service lines mapping to their categories, so 1, 2 and 3 probably stand for HW, SUP and SVC.

I will replace those literals with casts from the ecmContext.CommissionCategory enum, in the same style the file already uses for (int)ecmContext.CommissionType. The item-type arguments, periods and rates stay as they are, so the seeded data and the behaviour of the test should not change. I keep the int casts instead of changing the helper signatures, because that would reach into production code. The same substitution belongs in the other test fixtures that call these helpers, as well as AddTeamSplitRecord, AddSalesTeamMemberDetails and AddCommissionRule. Since the test's assertions stay as they are, they should pass exactly as before. That alone does not confirm the enum values line up with the old numbers.